When the list is saved with type 6 or type 8, only each entry's name is written. The extra value fields are dropped, so reloading loses data. For these two types, saving should keep each entry's name together with all of its associated values.

In the save loop, each listStringDatum is written by branching on Typ. There is a special branch that also writes a dated line to streamWriter2. Every other type, 6 and 8 included, falls into the final else, which writes only listStringDatum.Name. Entries of type 6 carry Wert1 through Wert5, and type 8 entries carry Wert1 through Wert7, so saving throws those values away. I'm adding two else-if branches before the catch-all else. Type 6 writes the name followed by Wert1..Wert5, and type 8 writes the name followed by Wert1..Wert7, all joined with commas. The default else stays as it is, so the other types are unchanged.

Comma-joining probably matches how the loader splits these lines, but I still need to check the reading side and confirm it expects that field order and count. Values that contain commas would break the split. I'm noting that, not fixing it here. A test should save a type 6 and a type 8 list, reload them, and check that every Wert field survives in order.